The UI views hard-code magic values: numeric layer indices such as 80, 60, 1 and 90, prefab paths like "GameUI/ItemTutorialView", and mediator names like "ITEM_TUTORIAL" that appear twice per view. A typo can silently break the link between registration and removal, and layer ordering is hard to follow. These values should come from one shared, named source across all views.

The item tutorial view parents itself under layer 80 by raw number and loads "GameUI/ItemTutorialView" by literal path. It registers its mediator as "ITEM_TUTORIAL" in OnInit and removes the same literal in OnRemove. A comment even warns that the two names must match, which shows how fragile this is. Grade, result, main, battle and property views follow the same pattern with their own numbers and strings. Background already uses a cast from UILayerType.Game for its layer, but it still hard-codes its path and mediator name.

I'll refer to named layer constants on UIViewManager, resource paths in ResPath, and mediator names in Mediators. Register and remove will then share one symbol, and the compiler catches mistakes. Extending UILayerType instead is probably more churn, because it needs an int cast at every call. Each constant must keep today's value: 80 for the tutorial, 60 for battle, 1 for main, 90 for property. Otherwise the stacking order changes. The comments that mention numeric layers may need a look. A test should confirm that each view still loads on the same layer and that its mediator is gone after OnRemove.